Several places find the tree nodes for a given table meta_id by spelling out the same long predicate against the tree's node search. The callers include two inside the tree view class and two UI handlers that open a table or jump to it from a web page. The duplication is noisy and easy to get subtly wrong. The tree view should offer one public way to look up a table's nodes by id, and every caller should use it.

Today every lookup passes SearchNodes a lambda that checks whether a node's Tag is a TreeItemTag and whether its meta_id equals the id. This happens in the method that walks leaves up to their industry node, in UpdateTreeNodeupdateRate, in the getWebToTarget handler, and in OpenTable. The outside callers have to reach into the nested NorronorTreeView.TreeItemTag type just to write that filter, so one of them needs a using for GalnoLin.Common only for this. I'll add a public SearchTables(long id) on the tree view that wraps that exact predicate and returns the same List<TreeNode> as SearchNodes. Behaviour stays identical. OpenTable still checks Count == 0, and the web handler still takes FirstOrDefault and shows the no-permission message when it gets null.

I don't add an overload of SearchNodes or a Tag-type generic helper, because the only query repeated anywhere is "nodes for this meta_id". Once the lambda is gone from the handler file, I drop its GalnoLin.Common using, but first I need to confirm nothing else in that file needs it. A test should show that SearchTables returns exactly the nodes whose tag meta_id matches. It should return an empty list for an unknown id, and several nodes when one table sits under more than one industry.